Records that come in over the TCP API's ADDADIFRECORD command are parsed by a temporary regex reader. It only knows CALL, CQZ, COUNTRY, RST_RCVD, BAND and MODE, and it drops every other field. API-added QSOs should be parsed the same way as ADIF imports everywhere else, with all their fields kept, so the log list and the zone and country multipliers come out right.

Right now RecordsFromADIF runs a regex over the whole string. On each EOR tag it pushes a VariablesQSORecord and starts a new one. A tag with a length takes that many characters after the tag, and only six names are mapped onto fields. BAND loses its trailing M by hand, and anything else, ITUZ for example, is silently ignored. The comment says this was a stopgap until the shared ADIF reader was on main. It is there now, so I will call ADIF.ReadADIF and map each result through ADIF.RecordFromADIF with ConvertAll. Keeping the stopgap and adding fields to it would leave two parsers that drift apart.

I still need to check whether RecordFromADIF normalises BAND the same way, because the existing test expects "20" from "20M". I also need to check how it handles case in names and a record with no closing EOR. The test should send a fuller record, with ITUZ and a COUNTRY string that contains spaces and dots. It should check the stored fields, then confirm the form refreshed: the call appears in listView1, the QSO count label shows 1 and the multiplier label shows 2.